The signature tests leave the device's signature setup changed after they run. Setting up a signature stores a certificate file and a signature image, saves a certificate password and switches the default-certificate mode. Today each test restores at most one of these things, and the signing test restores none of them. Later tests, or a person using the same device, then find a changed signature setup. The missing-certificate test also accepts a "certificate not set" dialog that an earlier test may have shown. Each test should leave the signature state exactly as it found it, and should only check dialogs raised during its own run.

Right now the three signature tests each handle cleanup their own way. The test that signs the day's report calls SetUpSignature and confirms it, and its finally block only calls ForgetSigning. So the certificate, the signature image, the stored password and the default-certificate mode all stay as the test left them. The missing-certificate test reads the bytes of StoredCertificate before deleting the file and writes them back afterwards. The own-certificate test saves the "signature_DefaultCertificate" setting and puts it back. None of the tests touch the signature image or the "signature_Certpwd" entry in SecureStorage, and these persist across tests on a real device. Test order therefore changes the results.

I want one helper that takes a snapshot of everything signature setup changes and hands back a function that restores it. The snapshot covers the mode setting (read with its default of true, as before), the password from SecureStorage, and the bytes of both files. The certificate file lives at the path StoredCertificate already builds. I add a StoredSignatureImage property for the image, built the same way from the "Signatures" native path and named DefaultSignature.jpg. I assume that is the image's name, and I still need to check it against the signature manager code. If a file did not exist at snapshot time, restoring deletes it rather than leaving a new one behind. Three copies of ad hoc save and restore would drift apart, which is how the current gaps arose. A single helper returning a Func<Task> keeps the restore in each test's finally block to one line.

In the signing test, SignedInHome, SetUpSignature, the OK click, opening the diary and GoToDay all currently run before the try. If any of them throws, nothing is cleaned up. SetUpSignature itself changes the state. So I take the snapshot first and move all of those steps inside the try, which means a failure partway through still restores.

The snapshot reads SecureStorage.GetAsync with .Result, because the helper is synchronous and runs before anything else. That is acceptable in a test context but worth watching if it ever deadlocks on a UI sync context. A null password comes back as an empty string, so restoring writes "" rather than removing the entry. That is slightly different from "absent", but probably fine for how the app reads it. Restoring writes the password back with SetAsync and the mode with AddOrUpdateValue. In the missing-certificate test the snapshot must come before File.Delete, so that the real certificate is captured and not the missing one.

That test's assertion also looks through all of UserDialogs.Shown. A "certificate not set" message left over from another test would make it pass falsely. I record the dialog count before the action and skip that many entries, the same pattern the offline test already uses. While I'm in the file, I also clean the stray trailing whitespace on two blank lines.

What the tests should pin down: after any of the three runs, the certificate and image files have the same presence and contents as before, and the password and mode are unchanged. The missing-certificate test should only pass if the dialog was raised during its own run. Running the tests in any order should give the same results.